The jackpot ranking test only opens and closes the CaiJing panel, so it never shows that the ranking has real data. It should first drive a spin that wins the pond, decline sharing so the round ends, and then check that the ranking's top entry names the winning player.

Today JackpotRankingOpensAndCloses calls Enter, clicks the top ButtonCaijinPanel, waits for CaiJingPanel/Root, exits, and asserts the panel is inactive. An empty ranking passes that just as well as a filled one. To fill it, I need the seat and not just the account, so I call player.EnterGame(NameID) directly. That gives me seat.Room.Hook, cast to FiveBlessingHook, where I can set Random to a Dice.

I wait for TextTotalBet to read "25" so the game is ready. Then I make the reels show five of symbol 10 across the top row, which should win the pond and put the winner first in the ranking. I record the money before the spin and click ButtonStart. The pond win brings up WinPanel with a share choice, and the round will not end until it is answered, so I wait for ButtonNoShare and click it. Only then does RoundOver with the earlier money make sense.

The test then opens the panel and pins the first ranking row's TextName, at CaijinContent/Mask/Content/Temp, to the account's NickName in quotes. Closing the panel and checking it is inactive stays as it is. This reuses the same seat-and-dice pattern as the fruits slot test.